The iManage Work service connector still uses the connector SDK's old names for authorisation types, status codes and OAuth grant types, so it falls out of step with the SDK that the other connectors now use. It should report outcomes and request interactive authorisation in the SDK's current terms. A missing OAuth token or a rejected call should come back as unauthorised, and any other failure as an error. Login should need no interactive step, and OAuth should be requested as OAuth2. Without this, Integration Services cannot load or drive the connector alongside the others.

Right now the connector checks that a client authorisation has type InteractiveAuthorisationTypes.OAuth and a non-empty OAuth access token. If that check fails, it returns StatusCodes.ClientAuthorisationFailed before any handler or client is built. Its catch blocks map an ApiException with 401 to ClientAuthorisationFailed, a 403 to ServerAuthorisationFailed, and anything else to StatusCodes.Fail. This happens twice: once in the client-creation path that returns a code plus an error message, and once in the action path that wraps the code in an ActionResult. For interactive authorisation it sets Password for Login and OAuth for OAuth, and it maps GrantTypes.AuthorizationCode to OAuth2GrantTypes.Code.

The SDK has settled on a smaller vocabulary, and the sibling connectors are moving to it. MelriDex now returns StatusCodes.Error and sets InteractiveAuthorisationTypes.None. The SMTP actions use Error and Unauthorised, and the new ServiceTokenStore tests for InteractiveAuthorisationTypes.OAuth2. This connector still uses the older names, so it no longer matches what the host passes in or expects back. I'm not renaming anything locally. I'm bringing every reference in this file onto the current names: OAuth2 in place of OAuth, None in place of Password, Unauthorised in place of both authorisation-failure codes, Error in place of Fail, and, probably, OAuth2GrantTypes.AuthorizationCode in place of Code. I still need to confirm that last name against the SDK.

One consequence I accept deliberately is that 401 and 403 now collapse into the same Unauthorised code, because the SDK offers no separate server-side code any more. The exception message still travels with the result, so the caller keeps the detail of which one it was. I'm keeping the two catch clauses separate rather than merging them. That keeps the when-filters readable and leaves room for different handling later. Login becoming None reads right too: the user name and password come from connection settings, so the host has nothing to collect interactively.

The OAuth guard keeps its shape. It rejects when the type isn't OAuth2 or when `client_authorisation.OAuth?.AccessToken` is null or empty, and it still returns before any handler is built. That matches ServiceTokenStore.GetToken, which returns null under the same condition. The guard and the token store therefore agree on what counts as a usable token. The grant-type switch still throws for anything other than Implicit or AuthorizationCode, and I'm leaving that behaviour alone.

Other parts of this file may reference the old enum members outside these regions. Other iManage files, such as the action classes, may do the same. I need to check them all, along with any LogLevel.Diagnostic uses, since the SMTP connector moved those to Trace. The connector should build cleanly against the SDK afterwards, with no leftover old names.

A test in the style of ConnectorSdkServiceTests should pin the behaviour down. It should cover three cases. First, a client authorisation of type None, or of type OAuth2 with an empty access token, yields Unauthorised with the "Client requires OAuth authorisation" message. Second, Login settings produce interactive type None. Third, OAuth settings produce type OAuth2 with the endpoint URIs filled in, and authorisation code maps to the AuthorizationCode grant. A faked 403 from the API should surface as Unauthorised, and an arbitrary exception as Error.